When a queued sound finishes while the game is paused, the sound queue stalls for good. Every later sound, such as the countdown after the game start notice, just piles up in the queue and never plays. Sounds should resume from the next play request after a pause. Stopping sounds should also leave exactly one playback chain running. An old wait that outlives a stop must not advance the queue alongside a newly started chain.

Right now playSound returns early when Loom's pause is set, but it leaves isPlaying true. Later play calls see isPlaying still set and only append to playList, and nothing ever calls playSound again, so the queue is dead after one pause at the wrong moment. The fix for that is small: clear isPlaying in the paused branch. The clips still queued stay in playList, so the next play call restarts the chain and drains them.

That fix exposes a second problem. stopSound clears the queue and the flag but cannot cancel the running haveNextMusic coroutine. The wait is timed by clip length, so stopping the source early does not shorten it. If a new play call starts a fresh chain after a stop, the old wait later fires playSound too, and two chains advance the same queue. Instead of keeping coroutine handles and calling StopCoroutine, I give stopSound a counter that it bumps. Each wait captures the counter value when it starts and calls playSound only if the value is unchanged. That is cheap and needs no references to coroutines that may already be finished.

For tests, I want a scene test that pauses Loom while the game start sound ends, then unpauses. It should then see the countdown clip ("倒计时") reach BaseAudioSource. SoundManager is a static singleton, so the test setup has to reset its instance field and also reset Loom's pause flag between runs. Otherwise state leaks from one test to the next.